If a player enters screenshot mode while the undeployable area over the village is still fading out after the zoom-in, and then leaves screenshot mode, the area comes back and stays visible over the village. It should fade out again as it normally does, so the village is not left covered by a stale overlay.

Entering screenshot mode from the building menu hides the UndeployableArea game object, and coming back shows it again. The trouble seems to be timing. If the mode is entered while the area is still in its fade-out after opening the building menu, that fade is probably interrupted or lost. On comeback the area is simply reactivated, and nothing restarts the fade, so it stays over the village. I want the comeback path to resume or restart the fade-out rather than just toggling the object back on. I still need to check where the fade state lives, and whether deactivating the object kills its coroutine or tween.

The test should reproduce the exact sequence. It opens the town hall menu through OpenBgMenu and triggers OnClickScreenShotMode right away, while the fade is still running. Screenshot mode shows a frame under the screenshot HUD, so the test builds a Shutter with a Frame child under NguiController's "Screenshot" node. The area must be inactive during the mode and active right after OnClickComeback. Stepping frames with StepUntil within 90 steps must then see it turn inactive again.